Make it possible to mark a designed window so that it opens by itself whenever its project is opened. Today a window only opens when something explicitly shows it, so users must add startup code or open it by hand each time. The setting should persist with the design and take effect after the project's tables are displayed.

The runtime form wrapper builds its state from the design's FormProperty sheet in the constructor, copying Text, FormStyle, DockArea, StartPosition and so on into private fields. The sheet probably needs a new AutoOpen property so it can be edited in the property grid and saved with the design, but the wrapper ignores it. I copy sheet.AutoOpen into a new private _autoOpen field next to _formStyle and expose it as a Friend read-only AutoOpen property, since only the host needs to read it, not scripts.

MainForm's open-project routine then shows each form in GlobalProperties.Forms whose AutoOpen is true, after AfterOpenProject and the load-settings handler, so that the grid is already populated. I take a snapshot with ToArray before showing, in case showing a form changes the collection. The test should set AutoOpen through the designer grid, reopen the project, and assert that the window is Opened and that the first grid row still holds "PD01".